Shared helpers and settings models such as the common constants, device parameters and utility functions now live in a separate base library under the MelviRix.Power.Base namespace. The math code still calls `CommonFunc.GetMaxValue` and `CommonFunc.GetUnixTime` as if they lived in its own namespace. That reference is probably now ambiguous or unresolved, so the code has to be brought back to a state where it builds. Behaviour must not change.

In this file, the sigma tag list for integrated energy (WP, WP+, WP-) gets its bounds from `CommonFunc.GetMaxValue(8)`, written without any qualifier inside `MelviRix.Power.Math`. The new `MelviRix.Power.Base.CommonFunc` returns `Math.Pow(10, digits) - 1`. A `CommonFunc` may still exist in the Math namespace or be visible through a using directive, and if so the bare name is ambiguous or points at the wrong class. I'll fully qualify the call as `MelviRix.Power.Base.CommonFunc.GetMaxValue(8)`. A using directive would pull in every Base type and could clash with other same-named types such as `CommonParams`, so I won't add one.

The same edit is needed in the per-element tag builder and in the `harmonic_Init` call that uses `GetUnixTime`. I still need to check whether an old Math-side `CommonFunc` remains and should go. A test should pin down that the WP tag ranges come out as ±(10^8 − 1), that WP+ runs from 0 to that max, and that WP- runs from the negative max to 0, exactly as before.